The options screen code carries needless noise. The sound and control toggles cast the result of loading a UI switch texture to Texture even though it already goes into mainTexture. The language handler stores the parsed button index in a variable called getName, which hides that it is a language index. This is part of a wider tidy-up of leftover casts and vague names in the project. It should read clearly while the toggles, language switching, saving and event posting behave exactly as they do now.

In OptionsHandler, SwitchSound and SwitchControl pick "switch1" or "switch2" from the "UI" atlas through AtlasMgr.Instance.Load and cast the result to Texture before assigning it to mainTexture. SwitchSound keys off DataSetting.isSound and SwitchControl keys off DataSetting.controller. The casts look redundant, which probably means Load already returns a Texture or something assignable to mainTexture. I still need to check Load's declared return type before dropping them. If it returns a plain Object, removing the cast breaks the build rather than the behaviour, so the compiler settles it either way.

The language handler parses UIButton.current.name with int.Parse into getName, then uses that value for ChangeSpriteButtonLanguage and casts it to LANGUAGE. The name suggests a string, not a language index, so I'm renaming it to language. I'm keeping the order intact: DataSetting.Language is set and UpdateDataSetting is called before ON_CHANGE_LANGUAGE is posted, as the comment promises listeners. int.Parse still throws FormatException on a non-numeric button name, and I'm not changing that here.

Other files in the same sweep get matching treatment: redundant casts and conversions are dropped and temp-style names become descriptive. None of them need anything from this file. Since nothing observable should change, testing means building, then flipping sound and control in both directions to confirm the right switch sprite and glow state appear. Picking a language should still update the buttons, persist the setting and fire the change event.